In the broker connection settings grid, sorting the rows during live trading, for example by clicking the login ID column header, leaves some rows editable when they should be locked. The same locking is also lost on Mono, where bound rows never trigger the row-added handling. Every row's edit lock should survive any re-sort or list reset so that live credentials cannot be changed by accident.

Right now DgvConnections_RowsAdded reads only dgv.Rows[e.RowIndex]. It looks up that row's BrokerConnectViewModel, gets the broker's ReWriteParamEditAttribute and calls SetRowEditable. A sort or drag resets the bound list, and the grid then adds every row in one event with e.RowCount greater than one. Only the first row gets its editability set, so the rest keep their default state. On Mono the grid does not raise RowsAdded for bound rows, so even that one row is probably never locked. My plan is to loop from e.RowIndex to e.RowIndex + e.RowCount and apply the same check to each row. Then, in OnDgvConnectsSourceListChanged, I call the handler myself before SettingChanged, covering rows 0 through dgvConnections.RowCount - 1. This works on any runtime and doesn't rely on event ordering. Running the check again on rows already handled on .NET should be harmless, since SetRowEditable only sets state. Rows with no view model or an unknown broker are still skipped.

The existing load test should go further. After loading two live connections, it simulates two clicks on the dgvColumn_UserID header, which sorts descending, through the non-public OnColumnHeaderMouseClick. It then asserts the order B223456789, A123456789 and checks that every UserID cell is ReadOnly. The test name should say this too.